In the destroy-point-of-interest AI action, the local holding the army empire's foreign-affairs department is named `agency`. That generic name hides what the object is at the hostility check. It should be named after the department it holds so the check reads clearly, with behavior unchanged.

The action fetches `DepartmentOfForeignAffairs` from `army.Empire` through `GetAgency` and stores it in a local called `agency`. When the target point of interest's region has a city, it calls `IsEnnemy` on that local with the city's empire. If the owner is not an enemy, it returns `Failure`. The name `agency` only echoes the getter. A reader has to look back to learn which department is being asked about hostility, and the nearby comment describes an enemy check that the name doesn't support.

I'll rename the local to `departmentOfForeignAffairs` at its declaration and at its single use in the city-owner check. The method name `IsEnnemy` keeps its unusual spelling, because it belongs to the department's API and renaming it would reach other files. Nothing else in the method refers to `agency`, so no other edits are needed. This is purely a rename, so no new test is required. Any existing coverage of the failure path when the city owner is not an enemy should still pass unchanged.